Several built-in verification functions misbehave at the edges. An unknown conditional (for example "begins" on InnerText) logs an error, yet the check can still report success. TotalNumberOfElements with no element should simply fail, not break. Searching for text within X characters of an element that sits near the start or end of the page should look only as far as the page goes. ExecuteShellCommand hangs when a command writes a lot to stderr before its stdout. Each of these should give a plain pass or fail, so that scripts report accurate results.

In the conditional switch, the default branch adds an error to m_ErrorMessage and breaks without touching bRtn. The result then probably depends on whatever bRtn already held, so a typo like "begins" can pass. I'll set bRtn to false there. In the element-count path, the code uses the result of GetMatchingElements directly in the compare switch. With no element there is no document to count in, and a null list would fault. Returning false on null is the simplest honest answer, and it needs no new error path.

HtmlCanBeFoundWithinXChar locates the "~$#@$%~" marker in strBigText and calls IndexOf with start nStart-nX or nStart and a count of nX or nX*2. Near either end of the markup those ranges run off the string, and IndexOf throws. If the marker is missing, nStart is -1, which is also bad. I'll clamp the window: nBefore is the smaller of nX and nStart, and nAfter is the smaller of nX and the remaining length. A missing marker gives nIndex -1. I'm clamping instead of catching the exception, because the wanted meaning is "search within the page", not "give up near an edge".

ExecuteShellCommand reads stdout to the end and only then reads stderr. If the child fills the stderr pipe first, both sides wait on each other. I'll start StandardError.ReadToEndAsync before the synchronous stdout read and append its Result afterwards. That keeps the output order the same (stdout, then stderr) and avoids event-based handlers. Tests should cover these cases: "begins" returns false; a null element gives false; an input right after "Name" finds it Before and not After with nX 100; and a sh command that dumps 200000 bytes to stderr, then echoes "done", completes within a timeout.